On a rectangle shape's context menu, choosing an image placement under the size-mode submenu (for example Stretch Image) should apply that mode and uncheck the other placements. Under Mono this does not reliably happen, because the handlers cannot find the sibling items. The choice should work, and only one placement should stay checked, on every runtime the editor runs on.

The placement items (OnAutoSize, OnCenterImage, OnNormal, OnStretchImage, OnZoom) live in the dropdown of the "OnSizeModeImage" item of the shape's context menu. Each CheckedChanged handler, and the code in OnImageSizeModeCheckedChanged that syncs the check marks, looks items up with _contextMenu.Items.Find(name, true), counting on a nested search. Mono's Find does not search nested menus, so under Mono those lookups probably return an empty array and indexing [0] fails. The fix is to get the "OnSizeModeImage" item by name first and call Find on its DropDownItems. That stays one level deep and does not rely on the nested search. Renaming any item still breaks the lookup, and the comment should say so.

The same Find pattern is used in more than one shape class, so every copy needs the same change. The test builds a BusinessFilerRectangle, calls the non-public CreateContextMenu on GraphicsRectangle through reflection, and clicks OnStretchImage. It then checks that ImageSizeMode becomes StretchImage and that OnZoom is unchecked.